Saving a yearly summary today goes through the full yearly summary contract, which mixes user-editable settings with calculated and stored values. We want a narrow contract covering only the fields a user may change when saving a year's leave settings. The DB-field and full yearly summary contracts should then build on it instead of repeating those members, so saving cannot touch calculated data.

Right now IYearlySummaryDbFields derives from IEntity and declares every stored property flat: UserId, Year, StaticsId, the leave carry-forward and expiration enums, annual leave in both forms, LeaveCalculation, LeavePerDay and the calculated year totals. IYearlySummary repeats all of that plus the derived, get-only values. Nothing separates what a caller may save from what the system computes. I will move UserId, Year, LeaveCarryForward, LeaveExpiration, AnnualLeave, AnnualLeaveAsDays, LeaveCalculation and LeavePerDay into a new save interface. IYearlySummaryDbFields will inherit from it in place of IEntity, and IYearlySummary will inherit from both.

StaticsId and the default annual leave pair stay in IYearlySummaryDbFields. The new save DTO does carry them, but I would rather not put lookup and default data into the contract for editable fields yet. The save interface probably needs to extend IEntity so Id still reaches implementers. The entity classes, the mappings, and the service that accepts the new save DTO all still need checking. A test should confirm that saving only changes the save fields and that the calculated values come out the same.